The service test currently writes straight into the real user's registry to clear a pending restore, which alters the developer's own settings. It can also pick up data left by earlier runs of the programs. The test should run isolated from the user's registry and data folder, so local state neither affects it nor gets changed by it.

Right now the test opens Registry.CurrentUser at the Caldazo\Psicotropicos\Backup\CopyBackup\SimpleBackupCopy key and sets RestoreOnNextExecution to false before it writes settings and starts the service. That stops a pending restore from being carried out first, but it touches the real user hive. It only covers that one value, and anything else the programs keep per user still leaks between runs. Under Mono the current-user registry and the user data folder are probably derived from HOME. So I can drop the registry write and instead point HOME at a folder under _root when building the ProcessStartInfo, next to the existing MONO_IOMAP variable.

Clearing more registry values one by one would keep mutating the real user state and stay fragile. A per-test home gives a clean hive every time, so no restore can be pending. The test should still pass from a clean start, and the user's real registry should be untouched afterwards. I still need to check that _root is created before StartService runs and whether Mono needs the home folder to exist already.